The rectangle-merging code in the RDL converter passes its 0.99 tolerance to the `Between` range check by the parameter name `delta`. That tolerance parameter now goes by `dist`, so these calls must use the new name for the converter to build. The merging behaviour must stay the same.

The converter merges rectangles that lie next to each other. In one loop it checks whether `s.Bounds.Left` lies between `rc.Left` and `rc.Right`, and in the other whether `s.Bounds.Top` lies between `rc.Top` and `rc.Bottom`. If so, it grows `rc`. Both checks pass the tolerance as a named argument, `delta: 0.99f`. The tolerance parameter of the `Between` extension is probably being renamed to `dist` along with the other reworking of these classes. A named argument that no longer matches stops the build.

The fix is to change the argument name at both call sites and leave the value, the bounds and the comparisons as they are. I keep the named form instead of switching to a positional argument, because "0.99f" alone says little about its purpose. Other callers of `Between` that use `delta:` still need a search. A test should confirm that adjacent rectangles within the 0.99 tolerance still merge horizontally and vertically.